Calling the stat manager is noisier than it needs to be. Every call to Event, StringEvent and GetIntCounter has to spell out a count or a default value, even in the common case of a single occurrence or a zero fallback. Callers should be able to leave those out and get the obvious behaviour.

Right now FStatManager.Event and StringEvent require an explicit int count, and GetIntCounter requires a defaultValue. That value gets returned when the name does not resolve to an FStatCounterInt. Most call sites probably just record one occurrence or fall back to zero. Giving count a default of 1 and defaultValue a default of 0 covers those cases while keeping the parameters. I prefer optional parameters to a separate set of overloads because there is one body per method and no risk of the overloads drifting apart. Existing calls that pass values explicitly behave exactly as before.

In FHero, the AddCoin event is currently called with (float)toAdd. A float does not convert implicitly to the int parameter, so that call needs the cast dropped. While I am in FHero, the buff check that compares against EffectType.Buff is to become EffectType.Variable. Other call sites may also pass non-int counts and still need a look. A test should check that Event with no count records 1, and that GetIntCounter on an unknown name returns 0.